Saves store floats, doubles and decimals as text formatted in whatever culture the machine is running. A game saved under German settings (e.g. "1,5") then reads back wrongly or fails under English settings, and the reverse also happens. Numbers should round-trip regardless of the player's language.

SaveStringReader's ReadFloat, ReadDouble and ReadDecimal call Parse with no format provider, so they use the thread's current culture. The writer side calls ToString() the same way. Under de-DE, 1.5 becomes "1,5". The writer escapes it because of the comma, so the value survives splitting. But en-US then parses "1,5" as 15 or rejects it, and de-DE reads an English "1.5" as 15. I'll pass CultureInfo.InvariantCulture on both sides. That is the one fixed format any locale can read. Fixing only one side would leave the mismatch in place.

Saves already written under a comma-decimal culture may not load after this, so that needs a look. A test should write a double and a decimal under de-DE and read them back under en-US. It should also read a literal "1.5,2.25" under de-DE, as the current build writes it on an English machine, and then restore the thread culture.